When a program runs more than one encoder setup module, each on a different encoder, an update pushed for one encoder also overwrites the feedback on every other module. Pressing UPDATE or releasing STREAMON on one instance makes all of them show that encoder's stream state and settings. Each module should show only the feedback for its own encoder. Right now, running several encoders side by side gives wrong and confusing panel feedback.

Right now UPDATE_OnPush_2 and STREAMON_OnRelease_25 call ENCODER.EncoderUpdate() with no argument. That leads to SetEncoderData, which raises the static MeldefenEncoder.UpdateEncoder event. Every module instance subscribes ONUPDATEENCODER to that same static event inside g_criticalSection. The comment there already says each module receives every update. So ONUPDATEENCODER copies StreamToNetwork and the other fields into STREAMON_FB, STREAMOFF_FB and the rest, no matter which instance asked for the update. That cross-talk is the bug.

I could give each instance its own event, or stop the event from being static. But the subscription pattern and the shared critical section are built around one static event, so I'd rather tag each update. EncoderUpdate and SetEncoderData take the instance name. EncoderEventArgs carries it as ID, and the setup path that raises UpdateEncoder sets ID as well. Here I pass INSTANCENAME.ToString() from both events. ONUPDATEENCODER returns early when ENCODERUPDATEEVENTARGS.ID differs from INSTANCENAME. That check comes after SplusSimplSharpDelegateThreadStartCode, so the existing finally handling still runs when it returns. I also update the subscription comment to say the handler keeps only its own updates.

One edge case is worth checking: two instances configured with the same INSTANCENAME would still share feedback, which is probably acceptable. The test should run two encoder rigs. It enables one, checks that its feedback matches the device settings, and checks that the other rig's STREAMNAME_FB stays unset.